The serve-state flag on the Servizio and Servizio0 serving scripts is misspelled "lunch" when it should be "launch". This misleads anyone reading the serve logic. It should be renamed to the correct spelling across the project without changing any game behaviour.

In Collidehelp, every branch that resets a rally sets the same few fields. After a point it sets Servizio.serve, Servizio.lancio = 1 and Servizio.lunch = true. In the AI-serve branch it sets Servizio0.lunch = true and Servizio0.lancio = true. The flag is a static read by the serve scripts to decide when the ball is launched, so "lunch" is just a typo. Since it is a public static, the declarations in Servizio and Servizio0 are probably renamed in the other files. Every write site then has to follow, or the project won't compile. Besides Collidehelp, the other writers are DentroS, Dentro0, Dentro1, Fuori, Collidehelp1 and Play.

I'm doing a plain rename, not adding a property that aliases the old name. With an alias, both spellings would stay in circulation. The compiler flags any write I miss, so the rename is cheap to get complete. The values assigned and the order next to serve and lancio stay the same, so behaviour is unchanged. The part that needs care is string-based access. Animation events, SendMessage or serialized references would not be caught at compile time, so they still need a look. A test should check that after a point in either serve branch, the launch flag is true together with the existing serve and lancio values.